The per-probe counters in NativePerformanceDiagnosticsRuntime are fixed-size arrays of 13. Adding another NativeDiagnosticProbe value would overflow them and throw in EndProbe. The storage should grow with the enum on its own, so a new probe needs no hand-kept number.

Right now ProbeCalls and ProbeElapsedTicks are allocated as new long[13]. A doc comment warns that the enum has to stay within 13 entries or EndProbe indexes out of range. That is a maintenance trap, because the only guard is a comment. The fix is to size both arrays from the enum itself. NativeDiagnosticProbe has a Count member, so I can allocate (int)NativeDiagnosticProbe.Count for each. I prefer that to Enum.GetValues(...).Length, which is a reflection call and would miscount if the enum ever got aliases or non-contiguous values. Count only works if it stays the last member and the real probes run contiguously from zero. I should check the enum still holds to that and that nothing iterates over Count as if it were a real probe.

The comment gets rewritten to say the arrays are sized by Count, and the 13-entry warning goes. Nothing else needs to change if EndProbe already indexes by the probe's int value. A test should check that every defined probe value below Count can be begun and ended without throwing. It should also check that the reported calls and ticks per probe line up with the probes that were exercised.